The German TSE status wrapper has redundant casts. Several status properties convert worm-info values through an extra intermediate integer cast, and a nearby paging check and the transaction-start call carry similar noise. I want the code simplified and made consistent with the sibling properties, which already use a single conversion. Reported capacity, size, transaction counts, expiration dates, paging and transaction start must all behave exactly as they do today.

Today `TseCapacity`, `TseCurrentSize`, `StartedTransactions` and `CertificateExpirationDate` first cast the worm-info result to int and then to uint. Neighbours such as `MaxStartedTransactions`, `MaxRegisteredClients` and `TimeUntilNextSelftest` cast straight to uint. In an unchecked context the two forms give the same bits: both keep the low 32 bits. So the int step only adds noise, and I drop it to match the neighbours. I need to confirm that no project-wide checked arithmetic is on, because there the two forms could behave differently on out-of-range values. `CertificateExpirationDate` is declared ulong but still goes through uint. I am not changing that narrowing in this cleanup; it needs its own look.

In the paging code, the (long) casts on `skipTransactionOffset` in the length comparisons are redundant, so I remove them. I also pass `Array.Empty<byte>()` instead of building an empty list and converting it to an array. Tests should pin down that the properties return the same values for typical inputs. They should also cover paging at the edges the comment names: 5 transactions with offset 2 returns the last 3, an offset of 5 or more returns an empty array, and a failed call returns an empty array, never null.